Posting form-encoded data to the API fails before any request goes out, because the content-type header with its charset is rejected. It should go out as form-urlencoded with charset UTF-8. The new private chat and school-console screens also need two things from this static helper class: the current user's ID, and a way to send a one-to-one message to the school server over the existing WebSocket.

PostString wraps the JSON in a StringContent and builds the header with the MediaTypeHeaderValue constructor. That constructor expects a bare media type, so "application/x-www-form-urlencoded; charset=UTF-8" probably throws a format error, and every call through PostString, including the object overload, dies there. I'll switch to MediaTypeHeaderValue.Parse, which accepts the parameter and keeps the header text as it is. Setting CharSet on a bare value would also work, but Parse is the smallest edit. A test should check that the request carries media type application/x-www-form-urlencoded with charset UTF-8. The existing behaviour where a null obj serializes to the text null stays as it is.

For the user ID I'll add a read-only static property that just returns OAuthUserInfo.UserID, so there's no second copy that could drift. For sending, I'll add a static method that builds the command with Net.MyClientSocket.CreateCommand using UserCommand.发送单独信息 and the SendUserMessage, then hands the bytes to SendData2. The type argument isn't used yet; the method always sends a single-user message. ChatWindow currently writes to MyClientSocket.ws directly, which probably should move to this method later. A test should check that the bytes sent equal what CreateCommand produces for that message.